Today the pick-task barcode endpoints in PickInventory do not prevent a disabled barcode from being used. The query endpoint PickTaskQueryBarcode and the scan endpoint PickTaskScanBarcode should refuse a barcode whose FDELETED flag is set in T_BD_BARCODERS. They should answer with a message saying it is disabled (已禁用). Otherwise pickers can move stock against barcodes that have been taken out of use.

The pick-task test already covers the main flow. It checks the task list for the picker, refuses a scan of quantity 4 as larger than the total (大于总数量), accepts a scan of 3, and then sees FTASKSTATUS move to 2. Nothing there looks at whether the barcode row in T_BD_BARCODERS is marked FDELETED. The likely cause is that the barcode lookup behind PickTaskQueryBarcode and PickTaskScanBarcode reads the barcode without checking that flag. I need to confirm this in the controller or service code. I plan to check the flag at the point where each endpoint resolves the barcode. Each should then return a message containing 已禁用 before any quantity or container logic runs. That order lets a disabled barcode be refused even with a valid quantity of 3. Filtering the row out of the lookup is the other option, but it would give a misleading "not found" style error.

In the test, I set FDELETED=1 on p+"B" and assert the 已禁用 message from both the GET query and the POST scan with Qty 3. Then I reset FDELETED to 0 so the existing over-quantity and successful-scan steps keep working unchanged. The scan must not write anything while the barcode is disabled. The later status check helps cover that, since only the one successful scan should move the task to status 2.